These Unity scripts carry leftover baggage: an unused Boo.Lang import, empty Main() methods, an inverted if with an empty branch, and redundant base. qualifiers. Clean them up so the logic reads plainly, with no change to gameplay or saved-coin behaviour.

In LivelloBonus the coin check is written as if (!(moneteGame >= moneteRichieste)) with an empty body, and the real work of subtracting moneteRichieste and writing MoneteGioco sits in the else. That is just an inverted condition. I flip it to if (moneteGame >= moneteRichieste) and keep the same body, so the boundary where coins equal the cost still unlocks. The using Boo.Lang line is unused, so it goes. The empty public virtual Main() does nothing, so it goes too. base.gameObject becomes gameObject, which resolves to the same inherited property.

MacchinaVolante and t get the same treatment. Other scripts probably have the same pattern, and I need to check that nothing calls or overrides Main before I delete it. I keep the existing .active usage and do not touch the frame-rate-dependent movement, because this is a readability pass only. A test should confirm that a player with exactly enough coins spends them and unlocks, and that a player with fewer coins keeps the balance unchanged.